The toolbar highlight in the 3D viewer is driven by a lookup on the viewer, keyed by the name of each highlight property. It can disagree with the side panes and dialogs that are actually open. This affects the viewer settings, measurement, point cloud export, markup and add-tag panes. Each highlight should reflect whether its own pane is open right now.

Separately, point selection in plan view for vector selection is blocked unless a vector is already selected and its origin is in bounds. That blocks point picking in cases where users need it. It should depend only on the view state.

Right now each highlight class, such as ViewerSettingsPanelHighlightClass or MarkupHighlightClass, calls viewer.HasPaneVisible with nameof of the property itself. That ties the highlight to a string key that something elsewhere has to register and clear. The component already holds references to the panes: pointCloudViewerSettingsPanel, measurementSidePane, pointCloudExportDialogPanel, annotationsSidePane and tagSidePane. The open state lives on Panel.IsOpen. Reading from that source removes a second piece of state that can drift.

I'll give IPanel a default IsOpen that reads Panel?.IsOpen == true. I'll also add a small static IsPaneOpen(IPanel?) helper so a null pane, which is possible before the component has rendered, counts as closed. The side panes use ?.IsOpen == true directly, which gives the same null handling. Panel.IsOpen also gets a setter; probably other code needs to set it directly rather than only toggle it. The measurement pane gains OpenInCreateMode, which opens the dialog if needed and then selects a tab. Callers that used to mark a pane as visible on the viewer should move to that or to the pane's own open method. Whether HasPaneVisible and its backing set still have any callers needs a look before removing them.

CanSelectPoint currently requires SelectedVector to be non-null and IsVectorOriginOutOfBounds to be false, on top of IsPointCloudViewMode, not IsViewingTopDown, and ActiveViewMode being PlanViewForVectorSelection. I'm dropping the two vector conditions so picking works before a vector exists. Downstream code that assumes SelectedVector is set when a point is picked needs checking for null handling.

Tests should pin several things down. Each highlight class should return "j-panel-highlight" exactly when its pane reports IsOpen true, and "" when the pane is null or closed. CanSelectPoint should be true with no selected vector in point-cloud plan-vector mode when not viewing top-down. Opening the measurement pane in create mode while it is already open should not reopen it, and should still switch to the requested tab.